The icon cache has several gaps. A sprite's tree icon is only rebuilt through a callback that gets hooked onto the resource each time the sprite is registered, so the hooks pile up and one icon request can queue the same image many times. Nothing outside the cache can learn when an icon file has been written, so views that show icons can't refresh. The cache also still checks the older sprite type names and the removing project state. Icons should be requestable on demand, announce when they are ready, and work for SWF, Spine and vector sprites.

Today, whenever a sprite goes through the registration path that fills ms_resourceImages, the cache subscribes a lambda to the resource adapter's OnIconRequested with DoEveryTime, inside the lock. That call has no guard against repeats. Every new registration of the same sprite adds another handler, and every handler calls EnqueueForLoading with the same source image. The request path also lives on the adapter rather than the cache. Callers that want an icon have to go through that event, and there is no way to hear that a cache file is done, apart from reading iconFile again later.

I will drop the subscription and give the cache a direct entry point for a sprite whose icon is wanted before it exists. It looks the sprite up in ms_resourceImages under the same lock and returns quietly if the sprite was never registered. Otherwise it enqueues the stored SourceImage on this instance. I keep the enqueue outside the lock, as the existing code does for queueing. With the call made directly, one request means one enqueue however many times the sprite was registered. I will put this on an interface the class implements, so other plugins can reach the cache without depending on the concrete type. The interface lives elsewhere and still needs defining alongside.

For notification, the natural spot is the completion step that sets res.adapter<IDEResourceAdapter>().iconFile to m_cacheFilename. Right after that, the cache fires a WeakEvent that carries the filename, and fires it only when it HasListeners. That matches how WeakEvent is used elsewhere, for example DocumentChainRef.Broadcast. A weak event is a better fit here than a plain C# event: views that listen come and go, and the cache should not keep them alive. Add and remove map to DoEveryTime and Remove. One catch is that a listener has to hold a strong reference to its own delegate, or it may be collected and silently stop hearing. I should check that this completion runs on a thread where listeners can safely touch UI, or note that they must marshal.

There are also type-level changes. The sprite type enum now has SWF, Spine and Vector where the cache tested ASYNCSPRITE and FONTSPRITE. The zero-frames early return, the "generate preview instead of a thumbnail" branch, and the project-load loop that calls GeneratePreview(true) all need the three new types. GeneratePreview already takes a flag. On the lazy path I pass false, and I keep true in the load loop as before. I also rewrite the comment in that branch so it no longer talks about fonts and asyncs. FileIO.GetFileNamesFromFolder now returns a List<string>, so the copy loop's local changes type. The foreach is unaffected.

The project-state bail-out in LoadOrBuildIcon compares against ResourceState.Removing. It should compare against Destroyed instead, so building is skipped only once the project is actually gone. I need to check that nothing between removing and destroyed can still reach this method and write into a cache directory that is being torn down.

Tests should pin down the following. Registering a sprite twice and then requesting its icon queues the image exactly once. Requesting an icon for an unregistered sprite is a no-op. A listener receives the cache filename after a build, and a removed listener does not. SWF, Spine and vector sprites with no frames still go on to the fallback and the preview path, rather than returning early.